Addresses and cookies disagree on what counts as a Google site. The address check accepts any host with a "google" label before the last one, even when it sits under an unrelated domain. Addresses should be judged by the same Google-host rule the cookie cleaning uses, so both agree.

Right now IsGoogleUrl lowercases the host, splits it into labels and accepts it when any label except the last is "google". That is looser than the new CookieManager.IsGoogleHost. IsGoogleHost takes the last "google" label and accepts it only if a single label follows, or if "co" or "com" follows and then a two-letter label. So a host where "google" is followed by some unrelated domain passes as a Google address today but is not a Google host for the cookies. I don't want to keep a second hand-written rule here and tighten it to match, because the two would drift apart again. Calling IsGoogleHost directly keeps one definition.

Uri.TryCreate and the empty-host guard stay in place. IsGoogleHost lowercases and trims dots itself. A test should check that common Google hosts and their subdomains still count as Google addresses, and that a "google" label under an unrelated domain no longer does. The summary comment should point to the shared rule.